Three members of the Items enum (BalanceCredit, BalanceDebt, DayString) carry Persian Description captions that no other member has. Their Name should be the member's own text, just like CustomerId gives "CustomerId", so every item behaves the same.

Every member of the Items enum is a plain identifier except BalanceCredit, BalanceDebt and DayString. Those three carry System.ComponentModel.Description attributes with Persian captions. The summary just below the enum says that Name is the enum member's text, as in Items.CustomerId giving "CustomerId". Any code that reads Description through reflection probably treats these three differently, so their Name may come out as a caption instead of the identifier. That breaks the rule the comment states.

I'll drop the three attributes so they match their neighbours. I won't make every member carry a Description, because that would change the rule instead of enforcing it. The Persian captions are display text. If the UI needs them, they belong with the presentation code, and any caller that showed them still needs a look. A test should check that each of these three items gets a Name equal to its member text, for example "BalanceCredit".